The test HUD's inventory button has no screen anchor. Its tween therefore slides a value that positions nothing, so tests never exercise the inventory held at the screen's bottom right. The inventory should be anchored to the HUD camera, as it is in the game, so the slide moves it for real.

Right now the test support builds the inventory button on the InGameUI layer. It gives the button an InventoryController, a TweenAnchorOffset, a tk2dAnimatedSprite and a UIButtonMessage calling UseCurrentInventoryItem, but no UIAnchor. TweenAnchorOffset is now being tightened so its offset property reads and writes GetComponent<UIAnchor>().relativeOffset directly. It no longer keeps a private fallback value when no anchor exists. Without an anchor on the button, any tween update would therefore hit a missing component.

I'll add a UIAnchor to the button before the tween, with uiCamera set to Hud and side BottomRight, and update the header comment to say so. I'm not giving the tween a fallback, because every real inventory panel has an anchor. A test should pin down that sliding the inventory changes the anchor's relativeOffset and actually moves the button. Other test setups that add TweenAnchorOffset probably need the same anchor, which still needs a look.